The message-reading code in the AiORaw port layer uses local variable names that are unclear to anyone who doesn't read Polish. Examples are the length read from the header and the new chunk storage object in the chunk-handling branch. When reviewing or debugging the framing logic, you have to guess what these values mean. Give these locals descriptive English names so the read path and chunk assembly are easier to follow. Behaviour, the exception messages and the wire format must all stay exactly as they are.

Two read routines follow the same steps. One is for DeviceDataMessage and the other probably for the chunk message. Each reads a two-byte header into `buffer` and decodes it with `BitConverter.ToUInt16` into a local named `lenga`. That value is used to size `Body` and as the count passed to `port.Read`, and a short read throws an IOException. In the chunk-dispatch code, the branch that handles chunk number 1 builds a `MultiChunkStorage` in a local called `nowa`. It sets `LastChunkNumber` to 1 and `Data` to the chunk body, then adds it to `_fromDeviceMultiChunkMessages` keyed by the message ID. The names `lenga` and `nowa` say nothing about their role, and that is the whole problem.

I'm renaming `lenga` to `bodyLength`, because it is specifically the length of the body that follows. It is not the total message length, and a bare `length` could be confused with `buffer.Length` or `Body.Length` close by. `nowa` becomes `storage`, which fits the type and what it holds. I'm not extracting the duplicated header-plus-body read into a shared helper, even though the two blocks clearly invite it. That would change structure, and this task is only about readability of names. I'm also leaving the Polish comments and the "Chunck" spellings in exception text alone, since callers or logs may match on those strings.

All of these are locals inside method bodies, so nothing outside the file needs to change. The type stays `ushort`, which keeps the existing comment about the 65535-byte limit accurate. Existing tests for message parsing and multi-chunk assembly should pass unchanged. A useful check is a round trip: feed a length header plus body through a fake port, confirm `Body` matches, and confirm a short body read still throws the same IOException.